The setting that creates the indexReceiptDetail index on dbo.ReceiptDetail is supposed to skip creation when the index already exists. The existence check never matches, so running the script again tries to create a duplicate index and fails. It should be safely rerunnable.

The default value of this user-scoped setting is a SQL script. It checks sys.indexes for the index and runs CREATE NONCLUSTERED INDEX [indexReceiptDetail] on [dbo].[ReceiptDetail] only if that row is missing. The check compares name against the literal '[indexReceiptDetail]', brackets included. Brackets only quote identifiers in DDL, and sys.indexes stores the bare name. So the NOT EXISTS is always true, and every run after the first tries to create an index that already exists, which SQL Server rejects with an error.

The fix is to drop the brackets inside the quoted literal and keep the bracketed identifiers in the CREATE statement, since they are correct there. The object_id filter on OBJECT_ID('dbo.ReceiptDetail') is already right. I'll probably check the neighbouring index settings for the same bracket mistake. The default only affects users who have not stored their own value. A test should run the script twice against a database and confirm the second run succeeds without creating anything.